The decimal-to-hex conversion for text boxes exists twice. The general converter handles 8-, 16- and 32-bit fields as unsigned. A separate routine handles the int32 scaling and offset fields, where a negative decimal such as "-2" has to show as "FFFFFFFE". The two routines repeat the same focus check, empty check and error handling, so a fix to one can easily miss the other. Please fold the signed 32-bit case into the general decimal-to-hex path. The three AI input scaling and offset fields must keep mirroring negative values exactly as they do now.

Today the handlers for AI_input_scaling_1_PV_int32_dec, AI_input_scaling_2_PV_int32_dec and AI_input_offset_int32_dec call txt_TextChanged_signed_dec_to_hex. That routine checks the partner box's focus and whether the text is empty. It then writes Hex(CInt(text)) padded to eight digits and blanks the source box on an exception. txt_TextChanged_dec_to_hex does the same for widths 8, 16 and 32. Its 32-bit branch uses CUInt, which throws on a negative entry, and the source would then be cleared. That is the only reason the int32 fields needed their own routine.

I will give txt_TextChanged_dec_to_hex an optional signed parameter that defaults to False. In the 32 case it picks CInt when signed is set and CUInt otherwise. Then I can delete txt_TextChanged_signed_dec_to_hex and point the three handlers at the general routine with width 32 and signed True. Making the parameter optional leaves every other caller untouched, so their unsigned behaviour stays the same. I am keeping the hex-to-signed-dec routine, because the reverse direction still needs Convert.ToInt32 with base 16. The summary above the hex handlers currently says the decimal side goes through "the signed dec_to_hex", so I will reword it to describe the width-32, signed call instead. The converter's own doc comment should also explain the new flag.

Edge cases to keep are "-2" giving "FFFFFFFE" and positive values keeping their leading zeros. An entry below the int32 range, or one not a number, should still fail and clear the box as before. Tests should check that "-2" gives "FFFFFFFE" for the three fields. They should also check that an unsigned 32-bit field still converts a value above 2147483647 and still rejects a negative one. The focus guard should still stop the echo between partner boxes. Widths 8 and 16 ignore the flag.